When a fire-and-forget task faults and the exception is not meant to be swallowed, the rethrow never reaches the application's unhandled-exception handling. The error just vanishes. Non-swallowed exceptions from these tasks should surface on the UI application's dispatcher, so failures are visible instead of silently lost.

The helper awaits the task with ConfigureAwait(false). When the task faults and swallowException is false, it queues a lambda that rethrows task.Exception via Dispatcher.CurrentDispatcher.BeginInvoke. The existing comment assumes the resuming thread's dispatcher is the right target. After ConfigureAwait(false), though, the continuation usually runs on a thread-pool thread. CurrentDispatcher there creates or returns a dispatcher for that thread that is probably never pumped, so the queued operation never runs and the exception disappears.

The fix is to send the rethrow to Application.Current.Dispatcher, which is the running UI dispatcher. The throw then goes through WPF's DispatcherUnhandledException path. That needs a using for System.Windows. The catch is that Application.Current can be null, for example in unit tests or non-WPF hosts. That case still needs a look. A test should fault a task with swallowException false and check that the application dispatcher's unhandled-exception event fires with that exception.